The grant permissions dialog's people picker asks for users and groups together, but a search for a name finds only groups and never users. Each kind the picker asks for should be searched, so users and groups can be found and granted permissions.

Today the search decides what to look for by comparing principalType to single values. It searches groups whenever the kind is anything but User. It searches users only for User, SecurityGroup or All, or when includeSiteUsers is set. That works only while the picker passes exactly one of those values. The grant dialog passes USER | SKDISTRIBUTIONLIST | GROUP. Under the old sequential numbering that OR lands on an unrelated member (External), so users are skipped. The old comment even relied on "User | SecurityGroup" happening to equal SecurityGroup. Since PrincipalType becomes a [Flags] enum with one bit per kind, I test bits instead of listing combinations.

Users are searched when the User bit is set, or includeSiteUsers is. Groups are searched when any other bit is set. I check groups with (principalType & ~User) != None rather than HasFlag, because HasFlag(None) is always true. Behaviour does shift. SecurityGroup alone no longer brings users, and None no longer brings groups. Callers that pass these should probably be looked at. A site node can also lack a SiteCollectionUrl, which would leave the picker with only an empty site URL, so GetSiteCollectionUrls falls back to SiteUrl. A test should build the picker as the grant dialog does, find "Jane" and "Team", and grant Edit on the site and on a list.